The payment form's validation crashes on bad input instead of showing an error. An expiry date whose separator isn't a slash at the expected spot, or a payment amount that isn't a number, throws an exception from validation. Users should instead see an inline error under the field, worded in Russian like the existing messages: a wrong card expiry message for the date and a wrong amount message for the sum. Validation should then fail cleanly.

Right now the expiry check calls DateTime.ParseExact with "MM/yy" and the invariant culture. The comment there even admits that a wrong separator throws. The amount check calls double.Parse on PaymentSumm.Entry.Text twice, once for the lower bound of 10 and again for the upper bound of 15000, so a non-numeric amount throws on the first parse. Every other failure in these validators follows the same pattern: set ErrorMsg.Text, make ErrorMsg visible and return false. A parse failure should do the same instead of escaping as an exception.

Wrapping the calls in try/catch would work, but the Try variants fit the existing if/else-if chain better. DateTime.TryParseExact with DateTimeStyles.None keeps the exact format and culture, and its out variable gives pickedDate for the DaysInMonth and expiry logic that follows. For the amount, I parse once with double.TryParse and reuse summ in both range checks, which also drops the duplicate parse. One caveat is that double.TryParse uses the current culture, as the old Parse did, so decimal-separator behaviour is unchanged. Tests should cover "12-28" and "ab/cd" for the date, and "abc" for the amount, each returning false with the right message. They should also confirm that 9, 10, 15000 and 15001 still behave as before.